The secondary-beam rebar window's dimension annotations cannot find out which secondary beam is selected. Today only the shape classes resolve the selected beam from its name. The annotations need to measure the same beam those shapes draw, so the labels match the drawing.

Right now SBeam is an instance property on the shape base. It reads Settings.SecondaryBeamName, treats a name containing "次梁" as "次梁N", and parses N (default 1). It returns Wall.BeamOpenings[N-1] when N is in range, and null otherwise. The window's multi-value converter gets the wall and the name through bindings, with no shape instance. So it can't reuse this rule, and copying the parsing into the converter risks the two drifting apart.

I'll move the logic into an internal static FindSBeam(PCQTWall, string) and make SBeam a one-line call to it. Behaviour stays the same, including the null name becoming "". One edge case matters: if TryParse fails, number becomes 0, so the result is null. That is the existing behaviour and I'm keeping it. The converter must handle a null wall and a null beam itself. Tests should pin down four cases: "次梁2" gives the second opening, another name gives the first, an out-of-range or unparsable number gives null, and a null name gives the first opening.